A headshot test in MissionTests has a leftover debug line. When the soldier's health is still full, it writes camera, head, soldier and enemy details to a hard-coded /tmp path. That leaks files outside the test sandbox and can throw on machines where the directory is missing. The test should only assert the damage.

Right now, after the shot, the test computes the expected damage from distance. Before the Assert.Equal on GetHealthPercentage, it checks whether the soldier is still at 1f health. If so, it copies TestGame.Log and adds camera position and forward, head collider position, soldier position, Time.time, and each active enemy's position, dead flag and animation clip names. It then writes all of that with File.WriteAllLines into a fixed directory under /tmp, using a GUID file name. This was a diagnostic for a missed shot. On CI or Windows the directory probably doesn't exist, so the test would fail with an IO exception instead of a clear assertion message.

The fix is to delete that statement outright. The assertion that follows already reports the mismatch when the shot misses. Nothing else in the test depends on the dump. The usings for Linq and System.IO may become unused, but that still needs a check rather than an edit here. The test keeps pinning the health drop of damage times m_damageHeadshotCoef over the start health.